A touch records only the single nearest object under the finger, so the editor cannot tell what else lies along the ray, such as the floor beneath a booth. Moving a placed booth, dropping one onto another, and placing from the tray all need every object under the touch, with the nearest still counted as the one touched.

Right now `Raycast` does one `Physics.Raycast` from the main camera through `m_ScreenPosCur`. It keeps that hit in `m_ObjectHit`, copies it into `m_ObjectsHit[0]` and sets `m_ObjectsHitCount` to 1. The `m_ObjectsHit` buffer is already there but never holds more than one entry, so anything behind the first collider is lost. I want to fill that buffer with `Physics.RaycastNonAlloc`, store the returned count, and return early when the camera is missing or nothing is hit. The `ClickDetector` and selection-order logic keeps working from `m_ObjectHit`. Using the existing buffer avoids allocating on every touch.

One thing needs care. I am treating `m_ObjectsHit[0]` as the nearest hit, but I'm not sure `RaycastNonAlloc` returns hits in distance order. I should check this and sort by distance if needed, or the "touched" object could be wrong when booths overlap on the ray. Hits beyond the buffer's length are dropped, so its size needs a look. The floor tests should pin the behaviour: a tap on a booth's floor point selects the booth, a booth drags and turns to a new cell, and a drop onto another booth puts it back.